Edit > Settings has no test that checks OK actually applies what the user chose while the program keeps running. Four settings need this check. Lowering the maximum number of recent databases should trim the File > Recent list. Choosing the option that hides the tray icon should hide the icon even while a job runs. Turning on "remind every N minutes" should schedule the next reminder N minutes ahead. Changing the time quantum should redisplay durations in an open work items window. We want a UI test that pins this down, so a regression in any of them is caught.

The UI tests already drive the main form and its dialogs through helpers such as Post, Dialog, Call, Field and Run. A nearby test even reads the NotificationManager's private "nextTooLong" date. The Settings dialog, though, is never exercised end to end. I want one test that sets several options in SettingsForm, presses btnOk, and checks each place that is supposed to react without a restart. If one of them only reads its setting at startup, this test should be the thing that catches it.

The setup has to make every effect observable. I open two new databases so the recent list has more than one entry, which means a maximum of 1 must visibly trim it. I create the task "Alpha" with a ten-minute work item for today, open the work items list, and start a job on Alpha so the tray icon is visible before the dialog opens. In the dialog I tick chkMaxRecentlyUsedDatabases and enter 1, select stSupportReg, tick chkRemindEveryMins and enter 20, set cmbTimeQuantum to Q1h, and press OK.

Then I check each effect. I fire mnFileRecent_Popup and expect exactly one drop-down item. I expect Icon.Visible to be false. The reminder's "nextEveryMins" should fall between nineteen and twenty minutes from now. That window allows for the time between pressing OK and reading the value, without guessing at exact timing. The list is repainted asynchronously, so I wait until the duration column (SubItems[3]) of the first row reads "01:00:00". That reading holds only if the ten-minute item is rounded up to the one-hour quantum.

Settings probably persist across tests in the same process. So at the end I set MaxRecentDatabases back to SettingsCenter.DefaultMaxRecentDatabases and PolicyTimeQuantum back to Q1s, because other tests likely rely on those defaults. Whether the icon option and the reminder interval also leak into later tests still needs a look. If a test fails because of them, they need the same reset.